Selecting several holes at once overwrites every selected hole with the first hole's length, size, angle, explosive amount and delay. Selection should only display the first hole's values, with correct text labels, and leave each hole's own settings untouched.

When the selection holds at least one charge, the settings panel copies the first charge's _angle, _length, _diameter, _explosiveAmount and _delay into the sliders by assigning .value. That assignment fires each slider's onValueChanged. The listeners are probably what apply slider values to the selected charges, so a selection that only meant to display values ends up writing the first hole's numbers back onto every selected hole. Using SetValueWithoutNotify avoids this without removing or rewiring listeners or adding a guard flag. The catch is that the labels were probably refreshed through those same callbacks, so I call UpdateTexts() afterwards to keep the text in step.

The charge settings panel's SetValuesFromSelected has the same pattern and needs the same treatment, with its own update calls. A test should select two holes with different values, check that each keeps its length and explosive amount, and check that text_holeLength shows the first hole's length.